Rebinding a SelnoRen check-in to a different customer has to work across a whole split group. Today nothing handles that end to end. Two cashiers can work on the same group at once. An interrupted rebind can be started over, which repeats server calls whose outcome was never confirmed. The cashier is not warned before the loyalty calculation is cancelled. When a rebind fails, the cashier has no clean way out. The rebind should resume an unfinished entry exactly where it stopped, run only once per group, ask for confirmation before any fresh rebind, and offer a way to drop SelnoRen from the check after a failure.

The public entry point already comes down to one call: Execute with the plugin, order, operation service, view, optional recovered split, an observed intent and a flag saying whether one was observed. The stage runner below it, Continue, already runs the fixed sequence: return bills, cancel old orders, create successors, bind, calculate, apply, publish, complete. What the entry point needs is an executor that decides what Continue gets to work on, under which locks, and what the cashier sees when something fails. I am writing that executor as its own private overload.

The first decision is whether there is anything to rebind at all. If the journal has no live intent for the order, or the intent is completed and its completion has been observed, the order must already carry a manual, POS-side loyalty result. It also must not be waiting on a single check-in discount. If either condition fails, I return false. Otherwise I choose a working group: the live intent if there is one, or a fresh capture through CheckinRebindGroups.Capture.

The group can still change under me, so I take a journal lease keyed by the root order. This gives one run per group. Then I take per-order locks over every part and the root, deduplicated and sorted by id, so two runs always lock in the same order and cannot deadlock. I release them in reverse in the finally block. After locking I read the journal again, because another run may have created or advanced the intent. With an observation, the generation must still match what the caller saw; if it does not, I throw the "не завершена" message. A resumed intent must cover exactly the orders I locked. If it completed and only lacks the observed flag, I set the flag, save it and return without sending anything again. If a bind or calculation was started but has no recorded result, I refuse and do not repeat it, because the server may already have acted. In every other case I ensure the members, open the recovery flight if one applies, restore the mappings, validate the current state and track the execution.

A fresh path captures the group again under the locks. If the root or the member set differs from what I captured before locking, I throw the "недоступна" message. Before anything is cancelled, the cashier sees a yes/no popup saying the current calculation will be cancelled in all linked checks. Declining is traced and returns true. After consent I read the customer identity, then validate the current state and each part's old state again, since the popups may have been open for any length of time. Then I store the wallet and phone and the recovered cashier and discount type. I call RebindBegin and track the execution before OrdinaryCheckinReentry.IntentStarted, because IntentStarted advances the executor epochs. Then I hit the fault point.

Errors go through two filters. Inside an explicit re-entry, DeferFailedAttempt hands the failure back to its permit. Otherwise, when there is a view, the exception is not a payment cancellation, the re-entry is not stale and the cashier is not already detached, the cashier gets a chooser. The first button calls CashierFreedom.Exit and reports whether the discount was fully removed. Any other choice rethrows the original exception. The re-entry caller now calls TryExecute without allowDetached, so that parameter goes away and the detached check lives here. The callers of TryExecute probably still need a look.

Tests should cover several cases. A completed but unobserved intent is marked observed without any dispatch. A started but unconfirmed bind or calculation is refused. A generation mismatch throws. A member set that changes between capture and locking throws. Declining consent leaves the journal untouched. Two concurrent runs on the same root are serialized. In the failure chooser, the "return to order" choice rethrows the original exception.